When several server reply frames arrive in one TCP read, only the first is handled and the rest are lost. A frame split across two reads is also mishandled, as is a frame longer than one read, and a one-byte read is dropped. The client should handle every frame exactly once, however the stream happens to be chunked, so that no server messages go missing.

Today HandleSocketReceiveData clears isWaitingReviceData at the very start and calls EndRead without any guard. It then drops any read under 2 bytes. Otherwise it passes the whole 1024-byte buffer to processResponse, which ignores how many bytes were actually read. So a joined frame, a split frame, or a frame larger than the buffer all go wrong. My fix is to keep a pending byte list. Each read appends only its `read` bytes to that list, and then I loop: while at least two bytes are there, I take the length prefix. The prefix counts itself, so I clamp it to a minimum of 2 so that a zero or garbage length cannot loop forever. I hand each whole frame on and keep the remainder.

I clear the flag only after the loop, so the next read's bytes cannot land ahead of this one's. A failed EndRead, for example on a reset link or after disconnectServer, is caught and counted as zero bytes. The pending list must also be emptied on connect, because a new stream starts at a frame boundary. The test should write two frames joined in one write, then a frame over 1024 bytes, then one frame split across a 1-byte write and the rest. It should check that each message is shown.